The zone filter's packet handling carries leftover clutter that makes it harder to read and maintain. In the roar handler, short copies shadow the bytes that are actually read, and the byte literals carry redundant casts. In the zone redirect handler, the IP string is stored in a variable called Name and the port in one called TestPort. The listener also assigns each new zone client to a local that is never used. I want this tidied so the handlers say what they do, with no change in behaviour.

In the 0x08/0x4B roar handler, I read bTotalLength and copy it into sTotalLength, which nothing reads afterwards. I copy bMessageLength into sMessageLength only so I can pass sMessageLength - 1 to ReadString. Both shorts start at -1, but they are overwritten before use, so that default never matters. Comparing the bytes against (byte)0xFF means the same thing as comparing against 0xFF, because the byte is promoted to int either way. So I drop both shorts, compare the bytes directly, and pass bMessageLength - 1. That argument is already an int through promotion, so ReadString gets the same value as before, and the 0xFF sentinel checks stay the same.

In the 0x06/0x0A redirect handler, the 16-character string read from the server packet is the IP that gets replaced with the configured ZoneTransferIP, and the ushort after it is the port that is forwarded unchanged. Calling them Name and TestPort misleads the reader, so I rename them to IP and Port. The IP value is still read to advance the reader, even though it is never written back. I keep that read rather than replacing it with a skip, because the name now documents what the field holds.

In the other file, the ZoneClient created in NewSocket goes into a local that is never used. I can construct it without the assignment. That probably assumes the constructor registers or starts the client itself, which is worth confirming. A test should confirm that a roar packet with a message is parsed the same way, including the 0xFF cases, and that the redirect packet keeps the original port and substitutes the configured IP.